Comments in the notification checker tests begin with journey tags such as "J78:" and "J80:". The same tags already appear in the test method names, so the prefixes are redundant and the comments read worse. The comments should open with a plain description of the scenario.

In NotificationCheckerTests, the comments above the tests begin with tags like "J78:" and "J80:". Each tag repeats the identifier already carried by the method names J78_StartupNotification_IsSuppressedAfterShown_ButStillCurrent and J80_ConsoleExampleCheck_RaisesBothNotificationsAndCachesThem. In the comment it adds nothing, so I'll drop it and capitalise the first word so each comment reads as an ordinary sentence describing the scenario: MainWindow asking for the startup notification, and the console example checking the default URL and special-offer.json.

I'm keeping the method names as they are. Renaming them would change test identifiers that people may filter on, and the tag is useful there for tracing. This is a comment-only edit, so behaviour stays the same and no new test is needed; the existing tests should still build and pass. Other files get no such treatment, so I'll apply this comment style only here.